Once a session runs past an hour, the on-screen timer shows only minutes and seconds. Minutes wrap at 60, so 3725 seconds reads "02 : 05" and the hour is lost. The display should show hours when there are any, so long sessions read correctly.

The update code already computes displayHours as roundedRestSeconds / 3600. It then reduces displayMinutes modulo 60. OnGUI, however, only formats minutes and seconds into timeDisplayText. The hour count is calculated but never shown, and the comment there admits the display is wrong past an hour. Dropping the modulo would make minutes show "62", which is readable but odd. The better fix is to keep the wrap and put hours in front in OnGUI.

I want short sessions to look the same as now, so the hour segment appears only when displayHours is greater than 0, formatted "00" and followed by the same " : " separator. Under an hour the text stays "MM : SS". The comment above the modulo should then describe the new "01 : 02 : 05" result. A test should pin 3725 seconds to "01 : 02 : 05", 59 and 3599 seconds to having no hour part, and 3600 seconds to "01 : 00 : 00".